When I stop receive mode (or close the port) while the device is still sending, the receive-mode screens can hang. The serial receive handler waits for the UI thread to add each row, and a port close on the UI thread waits for that handler in turn. Stopping or closing must never freeze, and received lines must still appear in order, numbered correctly against a clear.

Today the DataReceived handler reads a line through SerialIF.com_GetRecData, parses it with com_RecSepDisp on the serial thread, then calls this.Invoke with a Delegate_write to run dgvRecData_Add1Line. Invoke blocks the serial thread until the UI thread runs the row. If the UI thread is closing the port at that moment, the two wait on each other and the app freezes. The stop path already tries to dodge this: the stop button only sends the command, and when the '*' line arrives it sets m_EndReq so the timer closes the port later. That only works if no Invoke is pending, and it does not protect the other receive-mode forms. Parsing off the UI thread also means com_RecSepDisp writes m_data and the numbering while a clear on the UI thread may reset them.

I'll switch to BeginInvoke and run both parsing and display inside the posted delegate. The serial thread never waits, and m_data is written and read on one thread. RecData is a local captured by the closure, so each post keeps its own line. Posted work runs in order on the UI thread, so rows keep their order. I'll drop the now-unused Delegate_write and reword the comment on the stop path that mentions Invoke. The same edit goes into the sibling forms, including the one that calls Disp_RecResult. One edge case still needs a look: BeginInvoke throws if the form's handle is gone. That lands in the existing catch, but I should check what the catch does. A test should stop receive mode while data is streaming and confirm there is no hang, that rows arrive in order, and that a clear resets the numbering.